The opcode generator keeps its table of instruction templates in a member named JOIyEp4419. Every builder method, including the DAG, move, multiply, load/store, ALU and jump builders, looks up its encoding data through that name. The name says nothing about what the member holds, so the builders are hard to read and review, and even the class's own explanatory comment has to cite it. The member should get a clear, descriptive name wherever it is declared and used, including comments. Opcode output and the behaviour of a missing template must stay exactly the same.

Today each builder in OpcodeGen starts the same way. It indexes the class member JOIyEp4419 with a template key such as "skip", "dag_offset", "moves_iblm_to_ab", "mult" or "dmult", and gets back an Instr. If that is null, it returns null, and otherwise it ORs the template's _opcode and field encodings together. The comment at the top of the skip builder states the rule: a template missing from the table gives null instead of throwing. The class comment in another part of OpcodeGen describes the member as the map from each opcode's class name to its Instr encoding object. So the member is central to the whole generator, and its name is opaque.

The problem is readability, not behaviour. Anyone going through these builders has to remember what JOIyEp4419 means, and the class-level comment currently has to cite that meaningless token to explain the data-driven design. I am renaming it to fields. That is short and matches how the builders use it: they pull an Instr and then ask it for named fields via build_ins and similar helpers. A longer name was possible, but fields reads naturally at every call site. The rename applies across all the partial-class files where the member appears, both the bare JOIyEp4419[...] form and the this.JOIyEp4419[...] form.

I am keeping this a pure rename. The string keys passed to the indexer stay exactly as they are. Some of them do not obviously match the method they sit in. For example, moves_xym_to_ab looks up "moved_xym_to_ab", and moves_xy_to_xy looks up "moves_xym_to_xym". Changing a key would change which template gets chosen, so any mismatch needs a separate look against the template table rather than being folded in here. The same goes for the MODE.SINGLE branch that picks "mult" or "dmult" and for the deferaddr and modify_16_7 fallbacks that reassign the local Instr partway through a builder. Only the member reference changes, and the null checks and control flow stay as they are. Other unclear helper names, such as rRfyf50Mm9, are out of scope.

Beyond the call sites in this file, the member's declaration and initialisation need the new name. I still need to find where that happens. The class comment that mentions "the class variable JOIyEp4419" should say fields instead. I also need to search for anything that refers to the member by string, such as reflection, serialization or debugging helpers. A compiler-checked rename would miss those. It is also worth confirming that no other local, parameter or member in these partial classes is already called fields, which would shadow or collide.

On edge cases, the null-on-missing behaviour comes from the table's indexer, not from the member's name. It should be unaffected as long as the declared type stays the same. Each builder that checks for null keeps that check. The deferaddr and modify_16_7 paths index the table without a null check. That is existing behaviour and is not something a rename touches.

For testing, a successful build across all the partial-class files is the first gate, because any missed reference fails to compile. Beyond that, a test should pin the encoded words for a representative builder from each family (skip, the dag ones, the moves and moved ones, mult in both precisions, load and store, ALU, loop, jump) so that output is identical. It should also confirm that asking for an absent template still yields null rather than an exception.